The shared system library and its databases assembly now use the TELTANOR naming. The namespaces are TELTANORSystem and TELTANORNetDatabases, the textbox control is TELTANORTextBox, the icon helper is TELTANORGlobal.GetTELTANORIcon, and the enumerations follow the same pattern. The pay code selector control still refers to the old QSS names everywhere, so it no longer builds against the renamed libraries. It needs to compile and behave exactly as before. Box visibility, clearing, formatting, layout and the selection button icon should all work unchanged, just bound to the renamed types.

ucPayName imports QSSSystem.QSSNetBase, QSSNetDatabases and QSSNetDatabases.ucMasterFileSelector. Throughout the class it looks up its ten code boxes by name ("qtbCode" plus an index) and casts each one to the fully qualified QSSSystem.GUI.Controls.QSSTextBox. That cast is repeated in many places: the Count setter that shows and hides boxes, the clear routine, setting and reading values, the Enter handler that selects all text, applying a code definition, the Validated handler, and the two layout loops for range and single mode. The Load handler fetches the button image through QSSGlobal.GetQSSIcon("icoPROPS16"). The definition setter assigns ContentSpec from QSSSystem.ConstantsAndStructures.QSSEnumerations.QSSTextSpec.AnyChar.

The underlying assemblies have been renamed to the TELTANOR prefix, so none of these references resolve any more. The sibling controls ucEthnicCode and ucJobCategory, and frmEmployeeAdvancedSearch, are being moved to the same names at the same time. This control has to match them or the project will not compile.

One option is to add an Imports for TELTANORSystem.GUI.Controls and shorten every cast to TELTANORTextBox, the way ucJobCategory does. I will keep the fully qualified form this file already uses and just swap the names. That keeps the rename purely mechanical, avoids touching the import list beyond the three existing lines, and makes the change easy to review beside the other controls. The icon call becomes TELTANORGlobal.GetTELTANORIcon with the same "icoPROPS16" key. The ContentSpec expression becomes TELTANORTextSpec.AnyChar on both branches of the IIf, exactly as it is now, with both branches still yielding AnyChar.

Nothing else should move. The visible/hidden split around _Count stays the same, as do the upper bound of 10, the FormatNumericTextBox calls for numeric definitions, the MaxLength taken from def.Length, the right or left alignment by code type, and the 82-pixel spacing in single mode. The layout loops depend on Me.Controls returning Nothing for a missing name and on the "If textbox Is Nothing Then Exit For" check. CType of Nothing to the new type still gives Nothing, so that check keeps working.

The designer file for this control probably declares qtbCode1 through qtbCode10 as the old textbox type. It needs the same rename, because the Handles clauses and the casts must agree with the declared field types. The designer file hasn't been updated by this change, so I still need to check it. The same goes for frmEmployeeAdvancedSearchEx, which supplies MasterfileCodeDef, and for any references to ucMasterFileSelector that now live under TELTANORNetDatabases. A stray QSS reference anywhere in the project would fail the build, so I should search the whole solution for leftover identifiers.

For verification, the build succeeding is the main signal. A test should also confirm the behaviour is unchanged. Setting Count to a value shows exactly that many boxes and hides the rest. SetValues with a numeric definition still reformats the text, and reading the values back returns the formatted strings. Entering a box selects all of its text. Applying a definition sets MaxLength to the definition's length and the expected alignment. Loading the control still puts an image on btnPayCodeSelections and clears its text, which confirms the renamed icon lookup resolves the key.